The spisový plán picker has only a parameterless constructor. It cannot be opened from the application settings screen, from the ESS communication settings screen or from the incoming document (došlý dokument) screen in a way that lists the current holder's plans and returns the chosen plan to the screen that opened it. Each of these three screens should be able to open the picker. It should show only the spisové plány whose IcoMajitele matches the holder, sorted by name, so the user picks from that holder's own plan.

CisSpisPlanViewModel has an empty parameterless constructor. It also holds fields for the database context, the form and the opening view model (nastaveniAppViewModel, nastaveniKomunikaceEssViewModel, essDoslyDokumentViewModel). KlikNaTlacitko does nothing when nothing is selected and leaves the window open. Nothing fills the SpisovyPlan collection against a holder or connects the picker to its caller, so the screens have no way to open it and get a value back.

I am adding one constructor per opening screen: NastaveniAppViewModel, NastaveniKomunikaceEssViewModel and EssDoslyDokumentViewModel. Each one takes the KonektorDbContext, its owner, the FrmCisSpisPlan and a nullable icoMajitele. It stores these and builds SpisovyPlan from CisSpisovePlany filtered on IcoMajitele and ordered by Nazev. Because each overload is typed, exactly one owner field gets set. That field is probably what KlikNaTlacitko uses to decide where the choice goes, and I still need to check that it handles all three owners. I could use a single constructor with an object owner, but the class already keeps separate typed fields, so typed overloads fit better. The sibling pickers (druh příloh, spisový uzel, druh dokumentu, způsob vypravení) get the same pair for the two settings screens.

icoMajitele is nullable. When it is null, the comparison presumably matches only rows with a null IcoMajitele, so the list may come up empty. The callers still need updating to pass their holder. A test should check that only the given holder's plans appear, in name order. It should also check that a selection is written back only to the owner that opened the picker.